After a successful run of LoadPopulation, the stored username and password are encrypted, but the next run fails. The loader reads the encrypted values as if they were plain text, and each run then encrypts them again. Repeated runs should keep logging in, and the stored login should stay encrypted exactly once. Hand-written plain-text credentials must still work on the first run.

At present, once the LoadPopulation form closes, EncryptRegistryCredentials reads keyName1 and keyName2 from the config file and writes back EncryptASCIIString of whatever it finds. The comment above that call assumes the values are always plain text. That holds only on the first run. After it, the values on disk are ciphertext, so a second run encrypts ciphertext. On the loader side, GetDatabaseDSNandHelpLocation copies the raw values into isUserName and isPassword, so the login fails on that run as well.

I plan a single decrypt step in LoadPopulation that accepts both forms. It tries DecryptASCIIString and falls back to the raw value on FormatException or CryptographicException. I use it in two places: where the loader reads the login, and here before re-encrypting. That normalises the value to plain text every time and avoids tracking an "already encrypted" flag. One edge case is plain text that happens to decrypt cleanly. That is probably unlikely, but it is worth noting. The test should run the tool twice and then check that decrypting the stored username once gives the real UserID.